The overtime calculation code is hard to follow because many local variables and parameters have generic names such as time, periods, fromTo, yearMonth, t1/t2, flag and nadgodzin2. They say nothing about what they hold. For example, a single time variable means a sum in one method and a norm or base in another. Reviewing or debugging the settlement rules is slower and more error-prone as a result. I want the code to read in terms of the domain (sum, norm, base, sub-periods, night hours), with some needless clutter tidied, and with the computed overtime and log output staying exactly the same.

Right now the calculator computes its results correctly, but the names hide the intent. In DoRozliczenia and DoWDniaWolena, time is a running total that gets capped at doRozliczenia. In the weekly-norm method, time is the average weekly norm. In WyliczPodstawęZaOkres, it is the working-time base that the extended service may supply. In OkresRozliczeniowyOkresowych, yearMonth is the first month of the block sequence, to is the count of blocks, and fromTo is the resulting period. PopTime takes t1 and t2, so its doc comment has to explain which one is the overtime bucket and which is the amount being subtracted. Dodaj100 takes a bool flag that is really the nocne100 setting.

I will rename each of these after its role, using Polish to match the surrounding code. The names are suma, norma, podstawa, normaNieobecnosci, nocne/noc, pierwszyMiesiac, liczbaOkresow, wynik, podokresy, config and service2. For PopTime the parameters become nadgodz and doOdjecia, and I will rewrite the doc comment with those names. Its example stays the same: 2h against 3h leaves 0 and 1h. Renaming is preferable to adding comments at each use, because a comment can drift from the code and a good name cannot.

While I am in the file, I will make a few small simplifications that keep behaviour. Split('_') splits on the same single separator as the explicit array. In Nadgodziny the result variable is assigned and then returned immediately, so returning razem directly is enough. The finally block still runs either way, because the return stays inside the try. A few Log.WriteLine calls with one argument can pass the value directly. That relies on the method taking params object[], which the calls that build new object[] strongly suggest. A Time value is not an object array, so it gets wrapped exactly as before. I will leave the other calls that still use new object[] alone, so the change stays small.

The renames touch PopTime's ref parameters and Dodaj100's parameters. Positional callers are unaffected. I still need to check that no caller passes these by named argument, because a rename would break that call at compile time. The name config does not clash with base.Module.Config, since that one is reached through the Module property. I also need to confirm that none of the new local names shadow a field or another local in the same scope, for example suma inside the loops of DoWDniaWolena. The sibling calculator in the Nadgodziny namespace has the same leftovers, periods and kalendarz1. It should get matching names (podokresy, kalendarzPodokresu) so both implementations read alike.

Some things must stay exactly as they are. The capping conditions, written as !(suma > doRozliczenia), are kept verbatim and not rewritten as a <= comparison. The non-short-circuit & in Dodaj100 is kept. The order of the subtraction in the block-count arithmetic is kept. So is the InvokeMethod call in OkresyNaliczania, including its cast to bool. Keeping these expressions character for character, apart from identifiers, means the refactor is easy to verify by eye.

Tests should show that nothing moved. The existing overtime totals for representative employees should produce identical n50, n100 and weekend figures, and the log text should be the same. I would also add small direct checks. PopTime should turn 2h and 3h into 0 and 1h, and 3h and 2h into 1h and 0. DoRozliczenia should return the sum when it does not exceed the limit and the limit otherwise. OkresRozliczeniowyOkresowych should be tested with and without the yearly cut, including an empty start date, which counts blocks from January 1900.